The health panel no longer compiles: it refers to a top-level `SwipeState` with a `MENU` value, but the swipe state it checks is `Game.SwipeState`. The heart-loss animation should again play when swiping is possible or disabled, so the game builds and runs under the console host and its tests.

After the darken layer fades in, the coroutine plays the heart animation only for certain swipe states. In every other state it just pauses and resumes. Today that check compares `Game.Instance.swipeState` with `SwipeState.MENU` and `SwipeState.DISABLED`. The enum the field uses is probably the one nested in `Game`, and it probably has no `MENU` member, so this file breaks the build. From the state names, the closest match for "the menu state where a swipe is accepted" is probably `SWIPEPOSSIBLE`. I'll qualify both names as `Game.SwipeState` and use `SWIPEPOSSIBLE` in place of `MENU`. I still need to confirm that mapping against the enum members and the places that set them. Adding a top-level alias enum would keep two definitions apart from each other, so I won't do that.

The comment saying other states skip the animation still holds. The `GetChild(numLifes)` call is unchanged, and it still relies on `numLifes` being a valid child index of `hearts`. A test should pin down two things. Losing a life while in `SWIPEPOSSIBLE` should play the heart animation and drop one heart. Losing a life in any other non-disabled state should only pause and resume.